Two TimeSpan formatting extensions, ToHourMinuteString and ToString24TimeFormat, carry leftover clutter: a placeholder default that is always overwritten and throwaway temporaries with cryptic names. Tidy them so they read clearly, without changing any output callers rely on.

ToHourMinuteString sets readableTime to "00:00", then overwrites it right away with the interpolated string and returns it. The starting value is never used and only hints at a fallback that does not exist. ToString24TimeFormat stores dtH and dtm only to return them a line later, and the names say little. I return the interpolated string directly in the first method. In the second I keep one local, renamed to hours, because it names the folding of Days*24 + Hours. Both formatting expressions stay exactly as they are. I don't merge the two methods, because they differ. One uses TotalHours with PadLeft, so a negative span puts the minus sign inside the padding. The other folds Days plus Hours and uses the "00" format. Unifying them would change output for negative spans.

The comments describing 26:05, the minus-sign behaviour and dropped seconds still hold, so they stay. A test should pin down the current outputs, including a multi-day span, a negative span for each method, and seconds being ignored.